The patient banner in the journal module falls out of step with the patient Noah reports. When Noah closes a patient, the banner is blanked, but the details it shows stay until they are next reloaded. When a patient changes or is updated, the patient the event carries is ignored. The banner should show the patient in the event and clear fully on close. It should also offer a close button so the user can close the patient from the banner.

Today DidChangePatient calls GetPatientDetails when the event's WeakParam holds a "Patient" entry. Without that entry it only assigns an empty PatientBannerPatient and never refreshes. The doc comment admits the displayed properties linger until GetPatientDetails runs again. DidUpdatePatient also calls GetPatientDetails without using the patient in the payload. So the banner relies on whatever GetPatientDetails reads and never takes the patient Noah hands over. I plan to set Patient from the event's "Patient" entry, casting it to PatientBannerPatient, or to an empty patient when the entry is missing. Then I call GetPatientDetails in both cases, so a close clears the shown properties too. DidUpdatePatient does the same assignment before refreshing.

The cast assumes the payload really is a PatientBannerPatient. I still need to check what the publishers put in WeakParam, because a different type would throw. GetPatientDetails must also handle an empty patient without failing. In the constructor I create CloseCommand as a DelegateCommand bound to ClosePatient and set ShowCloseButton to true. Those members, and the view binding, still need a look. The module now builds this view model with an IViewDialog, which the constructor must accept. Tests should check that a change event with a patient shows that patient, and that one without a patient clears every displayed field.